Some code refers to the rateo/risconto adjustment type and the account type in `DtoProspettoRateo` by other names. These include names after the OACT account type ("I", "E", "N"), the side the account is posted to, or the attivo/passivo wording. Those names do not exist today. Both enums should accept them, as synonyms of the current values, without changing any existing value.

Today `EnTipoRettifica` has only `Rateo` (0) and `Risconto` (1). `EnTipoConto` has `Sconosciuto`, `Costo` (1), `Ricavo` (2) and `Altro` (3). Callers that use names such as `RateoAttivo`, `Expenses`, `Income` or `Passivo` do not compile or parse. I add alias members that equal the existing ones. I do not rename the current members or add new values, so stored integers and current callers keep working. The mapping follows the comment: `NA`/`Expenses`/`Income`/`Other` track the OACT ActType, and `Attivo` goes to `Costo`, `Passivo` to `Ricavo`. The sibling query DTO and the payment-batch enum get aliases in the same way. The member `RisconotoAttivo` has an unusual spelling, and its mapping to `Risconto` needs checking against whatever code uses it.

The catch is that duplicate values make `ToString`/`Enum.GetName` ambiguous. .NET does not promise which name comes back. Any code that persists or displays the enum name, or compares `ToString()` results, still needs a look. Tests should check that each alias equals its target numerically and that `[Enum].Parse` accepts the alias strings. They should also confirm the original numeric values are unchanged.